Several gameplay and reporting values are written out as bare literals in GameSession, and the same values are repeated elsewhere. The starting ammo of 15, the 150-point friendly-fire penalty, the 1.5× headshot and 1.2× moving-target score multipliers, and the "evnoza-range-v1" game tag on score reports are all typed directly into the code. If a value is tuned in one place but not the others, the HUD, scoring and reports can quietly disagree. The session should read each of these from one shared definition, and its behaviour should stay exactly the same.

Right now GameSession starts Ammo at a literal 15. The friendly branch of the shot handler takes off a literal 150, clamped at zero. Points multiplies by 1.5 for a headshot and 1.2 for a moving target, and ToScoreEvent stamps GameId with the string "evnoza-range-v1". Two of these have a twin somewhere else. HudWeapon.Default also uses 15 for the magazine. ScoreEvent has its own "evnoza-range-v1" default. The fake-peek linger, the sound defaults and the popup edge padding in other files follow the same pattern. These copies can drift apart. A magazine change that misses the HUD default would make the HUD show the wrong mag size, and a tag change that misses ScoreEvent would split the reports.

The code already points at where each value should live. DifficultyConfig already supplies HostileScore, so the magazine size, the friendly penalty and the headshot multiplier belong there next to it. The moving multiplier is really a property of the slide behaviour, so it fits better on SlidePlan than on the difficulty table. The game tag belongs with WarehouseRangePanel, which ScoreEvent can refer to as well. I'm keeping these as plain constants, not per-difficulty settings. Per-difficulty settings would change behaviour, and this task is only about removing duplication. The streak factor (0.05 up to 10) and the levelMultiplier handling stay exactly as they are. The comment beside the friendly penalty still says "takes 150". That stays true only while the constant equals 150, so I'll check it and maybe reword it.

What has to change with this: HudWeapon.Default, ScoreEvent's default GameId, and the other literal sites need to read from the same definitions. Tests should pin that the initial Ammo and HudWeapon.Default.Mag match, and that Points gives the same rounded values as before for headshot, moving and streak combinations. They should also check that a friendly hit still floors the score at zero, and that ToScoreEvent's GameId equals a default-constructed ScoreEvent's GameId.